Walls Exchange commands should stop early, before doing any work, when Revit has no document open. Today the only check behind the journal test is the licence, so a missing document is not handled up front. A command should refuse cleanly instead of failing later.

The test today drives each Velrivia.WallsExchange command through a journal host and expects "Failed" in the output. Behind that it checks only one of the command's own gates: with no stored licence, Licensing.Require returns false. Nothing pins down what happens when a command runs with no active document. That path probably reaches document access and fails in an unclear way rather than being turned away. I want one small validator, CommandValidator.Run, that takes the ExternalCommandData and returns false when the UIApplication has no ActiveUIDocument. Each command then calls it first. This is better than repeating a null check in every command's Execute, because the behaviour stays the same everywhere and can be tested without a running host.

The test should cover both sides. A bare new UIApplication must give false. A UIApplication whose ActiveUIDocument wraps the test site's Doc must give true, so the validator does not refuse everything. The Require assertion stays as it is. The comment should say that two separate checks sit behind the journal: the validator and the licence. I still need to wire the call into every command and check that the ExternalCommandData wrapper exposes the application the way the validator reads it.